When a page that is already displayed gets re-rendered (for example after a zoom change or a setting change), the new raster never appears: the page keeps its old image, which may be stale or blurry. Re-renders should replace the displayed bitmap, and the old bitmap should be released rather than leaked.

The render method clears h.Dirty, snapshots _generation, rasterises off the UI thread, then bails out if the generation changed or if h.Image.Source is non-null. That null check treats any existing Source as "another render already filled this page". But a dirty page that is already showing a bitmap always has a non-null Source, so every re-render of a visible page gets discarded. Only the first render of a fresh page ever lands.

I'll capture the Source before the await and compare against that. If it still matches afterwards, no competing render got there first, and this result can be applied. For a fresh page the captured value is null, so the first-render case behaves the same as now. After swapping in the new Bitmap, the old Source is no longer shown and should be disposed through an IDisposable cast and a null-conditional call, since it could be null. A test should check that a second render replaces the first image and disposes it, and that a competing render that lands first is not overwritten.